The Bluetooth client classes build their base request through a base-class helper, getBleRequest, which adds nothing. It only forwards to getRequest, the helper that the UWB client and the rest of the core already call. Having two names for the same operation makes readers stop and check whether Bluetooth requests are built differently, and that check wastes time. We want every client to build its base request through the one shared helper and the redundant alias to go away. Request contents and client behaviour must stay exactly as they are today.

In this OTAP client, every gRPC call builds its JalnotorInputBaseRequest by calling getBleRequest(). That covers CheckOtapReady, ConfigureService, ConfigureTag, GetServiceStatus, Otap, UploadOtapFile, Connect and Disconnect. Some calls pass the result directly and others assign it to a .Request field on a larger request. In the base class, getBleRequest is a protected method whose whole body is a call to getRequest(). getRequest builds a fresh request and sets RequestId from Guid.NewGuid(). The alias therefore changes nothing about the request; it is only a second name.

The need is consistency, not a bug. The UWB client already calls getRequest() directly. The Bluetooth clients use the alias, so the same step appears under two names across the codebase. I could keep the alias and mark it obsolete, but it is protected and only subclasses inside this core use it. Removing it outright and renaming the call sites keeps one name and does not grow the public surface. The rename is mechanical. Each call site swaps getBleRequest() for getRequest() and nothing else, so a fresh RequestId is still produced per call, just as before.

Deleting the alias from the base class means every caller has to move in the same change, or the build breaks. The callers are this OTAP client, the master client, the scanning/ElbeTec client and probably a few more files. The compiler will list any I miss, which makes it the most reliable check that nothing is left. While editing the master and UWB clients, I will also fold a leftover pattern into a single declaration. That pattern creates a new JalnotorInputBaseRequest and then immediately overwrites it with the helper's result, so the first allocation is pure waste. In the UWB client, if(false == started) can become if(!started) with the same meaning. In the master client, the (uint) cast on PORT_BLUETOOTH_REMOTE_API is probably redundant. I need to confirm the constant's type before dropping it, so the Port assignment still compiles to the same value.

There are no real edge cases, because the alias and its target are identical. Calling the helper directly instead of through the alias cannot change any request field. Each gRPC call in this file keeps its existing error handling, including the ERR_OK comparisons and the ERR_CLIENT_NOT_CONNECTED throws.

Tests should pin down that a base request built for any client operation still carries a non-empty RequestId. Two consecutive calls, for example CheckOtapReady and GetServiceStatus, should send different RequestIds. Any existing tests that mock m_bleotapClient and inspect the incoming request should pass unchanged. The most important check is that the solution builds with the alias gone, because that proves no caller still depends on it.